Sign-in with a passkey fails for any authenticator whose credential is an RS256 (RSA) key. Registration accepts such a key and stores it, but the later authentication step always checks the assertion as if it were an ES256 signature, so it reports "Signature verification failed". Users with RSA-based authenticators, such as some platform authenticators, are locked out of passkey login. Authentication should verify RS256 credentials correctly and keep ES256 working as it does today.

Today VerifyAuthentication builds the signed data from authData and the client data hash and passes storedPublicKey straight to VerifySignatureES256. storedPublicKey holds the COSE key bytes that VerifyRegistration returned as PublicKey. A COSE key carries its algorithm under label 3, where ES256 is -7 and RS256 is -257. The ES256 path can only fail on an RSA key, so an RSA credential that registers can never sign in. My plan is to decode the stored bytes with PeterO.Cbor and read label 3. When it is -257, I verify with a new RS256 routine. Anything else keeps the existing ES256 call, so keys that lack alg, and all current EC keys, go through the same path as before.

For RS256 I build an RsaKeyParameters from the modulus (label -1) and the exponent (label -2), reading both as unsigned big integers. I then verify "SHA256withRSA" through BouncyCastle SignerUtilities, which is PKCS#1 v1.5 over SHA-256. I prefer this to System.Security.Cryptography RSA because it matches the existing BouncyCastle helper in style. It also catches any exception and returns false, so a malformed key or signature becomes a plain failure. A test should register an RSA COSE key through VerifyRegistration and then sign authData plus the SHA-256 of a webauthn.get client data with that key. It should assert that authentication succeeds. This also works under Mono, where ECDsa is missing.